Saving a new row with auto-numbering works by reading the current maximum id and then inserting in a separate statement. Two callers can therefore end up with the same id. It is also unclear how this behaves on an empty table. Separately, building an insert from an object whose string field is null, or which carries a double, misbehaves: a null value can throw when checked or printed, and a double can come out formatted as a date. New rows should get ids 1, 2, … starting from an empty table, and null and double values should store correctly.

SaveWithID2, when the id is 0, runs a SELECT MAX on the id column plus 1 and then issues a separate INSERT built from all keys and values. Nothing holds the table between those two statements, so concurrent savers can pick the same id. On an empty table the behaviour depends on what GetInt returns for a NULL maximum, which I still need to check. I want the id taken and the row written in one statement. That means an INSERT … SELECT isnull(MAX(id), 0) + 1 with an UPDLOCK, HOLDLOCK hint on the table and OUTPUT inserted.id. The column list then has to leave out the id column, because a caller may already have put ID = 0 in the row. Wrapping the old two-step approach in an explicit transaction would be the alternative, but a single statement needs no transaction plumbing in callers.

The object path has its own problems. A member that is a null string probably ends up as a QItem whose Val is null, not DBNull. IsNull and ToString call Val.GetType() directly, so they would throw. The accessor that returns the raw value has the same issue, so all three need a null guard. QItem.ToString also sends the "Double" type through tt.ToStrDate, which looks like a copy of the Date branch. A plain double should go through tt.ToStr. I am not yet sure whether BuildInsertQuery uses ToString or ToVal, so that needs a look.

In the tests, the existing layer test should gain a second table, T_NEXT, created empty in the same script. The Members class gets a double field D. Inserting a Members with only N and D set should read back NAME as null and D as exactly 2.5.

Then two saves on T_NEXT: one row without an ID key, and one built with an explicit ID of 0. These must return 1 and then 2, and the names must read back in id order. That covers the empty-table start, the excluded id column, and the sequential numbering.